Many Blazor components, DefaultCronExpressionDialog among them, inject the same seven services (navigation history, NavigationManager, snackbar, dialog service, breadcrumb service, client URLs, app state manager) even where they are not used. This clutters the components and hides what each one really depends on. Drop the unused dependencies.

DefaultCronExpressionDialog declares seven injected properties beyond its localizer: _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager. The same block appears almost verbatim in ViolationsHeader, GroupsTableDetail, EditGroupHeader, AddRowPage, TokenSettings, ChangeEmail, AddRole and others, probably pasted in as boilerplate. In this dialog the methods that matter, such as Cancel, seem to rely only on the localizer and the selected interval. I still need to check that the paired .razor markup uses none of these names, because markup references only fail at compile time. The block could move into a shared base component, but since these components likely never use the services, deleting them is cleaner than hiding them behind inheritance.

For each file I remove only the injections that the code-behind and the markup never touch. I keep the genuinely used ones, such as _localizer, _journalsManager and _snackBarProvider. After that, any using directives that only served the dropped types may need cleaning up. A full build is the main check, since a leftover reference fails compilation. A quick render of the dialog should then confirm that Cancel and the interval selection behave as before.